When an item leaves the player's inventory, the inventory screen keeps showing a control for it, because controls are never removed. The screen should drop controls for items the player no longer has. Its detail panel should not go on describing a removed item.

GenerateInventory walks player.Inventory and matches each entry to a control in m_InventotyItems by item ID. A control is created or updated that way, but nothing ever takes one away. The summary comment even states that controls are never removed when an item leaves the inventory. So a spent or dropped item lingers on screen. Controls are only ever added or updated in this method, so the fix belongs there. Before the usual pass, I'll find every control whose Settings.ID fails player.HasInventoryItem, take it out of the list and Destroy its gameObject.

I use FindAll to get a copy, so I'm not changing m_InventotyItems while iterating over it. The detail panel may be showing the removed item, so I call SetDetail(null) whenever a control is removed. That clears the detail even when another item was selected, which is acceptable. The comment needs rewording. A test should take an item out of the inventory, regenerate, and check that its control is gone and the detail is empty.